Download telemetry is unreliable today. An attempt may not be observed at all. Progress arrives only as per-chunk byte counts, with no expected total, so it cannot be shown as a fraction of the asset. When a staging directory is used, an attempt that succeeds never records an outcome. Every download attempt should be observed from start to finish, report progress against the asset's expected size, and always reach a recorded end, whether it succeeds, fails or stops early.

Right now the download method calls DownloadTelemetry.Begin(source) and holds a result that may be null, so every later call needs `?.`. In the read loop it calls BytesReceived(read) with each chunk's size. It calls Complete(true) only when stagingDirectory is null, and Complete(false) at the top of the catch block that rewrites the receipt. Two gaps follow. The observer never learns expected.Size, so it cannot relate bytes to a total. And a staged download that finishes cleanly reaches neither Complete call, so it simply stops. Spreading success and failure across branches is what lets a path slip through.

I'll get a disposable, non-null observation by calling Track(source, expected.Size) and hold it with `using var`. That guarantees something ends the observation on every exit path. The explicit Complete(false) in the catch goes away, and I'll make sure Track records the attempt as not completed when it is disposed without Complete(). Success still calls Complete() only in the non-staging branch, next to the move. I still need to look at how a staged attempt should be classified, since it will now end through disposal alone. I'll pass the running `written` to Progress instead of `read`. That fits a known total, and on a resumed download `written` probably already includes the reused prefix. bytesReceived keeps getting per-chunk counts. Tests should check three things: a failure is recorded through disposal; progress is monotonic and capped by the expected size; and a resumed download starts its progress at the offset.